In the finance check return form, several local variables have misspelled or vague names. The invoice status table is called `invocieState`. The column-hiding handlers for the return grid and the return detail grid both use `curColmun`. These names make the code harder to read and search, and they invite copy-paste mistakes. I want these locals renamed to correctly spelled names that describe what they hold. The form's behaviour must not change: the status checklist still shows the same three statuses, all ticked, and hiding columns still works on both grids.

Today the form setup copies the invoice status table from the cached dataset into `invocieState`. It then applies a RowFilter that keeps only the COMMERCIALINVOICE, COMMERCIALINVOICECONFIRM and ADDJUSTING statuses, replaces the table with `DefaultView.ToTable()`, binds it to `chklStatus` and calls `AllItemCheck`. Two column-hide handlers, one for `dgvReturn` and one for `dgvReturnDetail`, read `frmHide.CurrentHideColumn` into `curColmun` and pass it with `allColumn` to `CommonLogic.Instance.SetCurrentFormHideColumns`. Both names are typos. "State" also misdescribes a table of statuses, and `curColmun` hides the fact that the value is the hidden-column selection.

I am renaming the locals to `invoiceStatusTable` and `currentHideColumn`. The second name matches the property it comes from, so the reader can trace the value. These are all method-scoped locals, so no other file or caller is affected. I am leaving the `ADDJUSTING` enum member alone even though it is misspelled too. It is a shared constant that other code probably references, and renaming it would reach well beyond this form. The same goes for `filterExpressionInvoiceStatus` and `allColumn`, which already read fine. I need to update every use of each renamed local in its method: the RowFilter assignment, the ToTable reassignment and the DataSource binding for the status table, and the `SetCurrentFormHideColumns` argument in both handlers. A missed use would not compile, so the compiler catches any leftover reference.

Because this is a pure rename, the behaviour is unchanged. A check should confirm that after load the status checklist holds exactly the three filtered statuses, all checked. It should also confirm that choosing columns in the hide dialog and pressing OK still hides them on each of the two grids.